Several methods in the DbObjects connection class still use cryptic one- and two-letter local names. The requirements-info panel builds its controls into `pb`, `lb` and `llb`, and the external-app menu handler works with `m` and `a`. Anyone reading or reviewing this code has to trace each variable back to its declaration to learn what it holds. Please rename these locals to descriptive names so the code reads on its own. Behaviour must not change at all: the same controls, text, images, positions, link target and app-launch calls, with nothing visible to users or callers.

The method that builds `_requirementsInfo` creates a PictureBox named `pb` at (10, 10) showing `Images.accept`, and a Label named `lb` at (30, 10) showing `RequirementsFoundText`. It adds both to the UserControl. If `CheckProtocolRequirements()` returns false, it switches the picture to `Images.logError` and the label to `RequirementsNotFoundText`. It then adds a LinkLabel, `llb`, at (10, 30) that points to `RequirementsHelpLink`. `ExternalAppCallback` casts the sender to a ToolStripMenuItem `m`. It reads whether the item's name is "Remote" and pulls an `ExternalApp` `a` from its Tag. It then calls `ConMgr.StartActionRemote` or `ConMgr.StartAction`. The logic is fine. The problem is only readability, because the names say nothing about the role of each object.

I will name the locals after what they are in the UI or domain. The picture becomes `statusIcon` and the label becomes `statusLabel`, since together they show whether the requirements are met. The link becomes `helpLink`. In the callback, `m` becomes `menuItem`, matching the naming used in the controller's menu click handlers. `a` becomes `app`. `remote` is already clear, so I leave it.

I also looked at other options. I could pull the control setup into a small helper, or give the callback a pattern-matching cast. Either would mix a behavioural refactor into what should be a pure rename and make review harder. So I keep every statement in place and change only identifiers. That includes the odd indentation on the final `Controls.Add` line, which I leave alone to keep the change minimal. A rename across the board is a mechanical sweep anyone can check line by line.

The edge cases are about name clashes. None of the new names may hide a field, property or method of the class. `helpLink` must not be confused with `RequirementsHelpLink`, which is a distinct identifier. `app` and `menuItem` must not collide with members, and I still need to check the class members to confirm that. The event handler signature and the `LinkClicked` subscription stay as they are. Related renames in the tree-node context-menu builder and the controller classes belong to the same cleanup and follow the same rule of identifiers only.

There is little to test beyond compilation. A useful check is that the requirements panel still shows the accept icon and found text when requirements are met. When they are not, it should show the error icon, the not-found text and a help link whose link data is `RequirementsHelpLink`. For the callback, a test should confirm that an item named "Remote" routes to `StartActionRemote` and any other name routes to `StartAction`. A non-menu sender or a missing app Tag should return without calling either.